The installer test names carry "JobN_" prefixes, such as Job1_, Job2_, Job3_, Job6_, Job7_ and Job8_. These look like numbers from a planning list that nobody reading the tests now has. The numbering has gaps and is shared: two tests in the running-copy group are both Job3_. In test output the prefix pushes the behaviour to the end of the name and suggests an order or grouping that means nothing. The test names should state only the behaviour each test checks, so that failures read plainly and the names stay correct when tests are added or regrouped.

In InstallerTests and RunningCopyTests, each [Fact] method name starts with a "JobN_" tag followed by a sentence-like description. For example, Job1_InstallsIntoTheFolderItIsRunFrom and Job6_AFailureMidwayRollsBack. The numbers skip values, and two different tests share Job3_: the one that finds and stops the running copy, and the one where two running copies stop the update. So the prefix can't serve as a unique key or an ordering. The description after the underscore already says everything a reader needs.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered keeping the numbers for traceability, but whatever they refer to isn't in the code, and the duplicate Job3_ shows they don't map cleanly onto tests anyway. I also considered a trait or attribute to carry the number, but that keeps meaningless metadata alive. Plain renames are the smallest change and make runner output readable.

These are xUnit facts, and test bodies don't call them by name, so renaming them shouldn't affect how the tests run. The bodies stay exactly as they are, including the calls to MakeRoot, Live, Run, StartCopy and Entries, and the exit-code assertions. I should still search the project and any CI configuration for filters or scripts that select tests by the old "Job" names. A filter like that would quietly match nothing after the rename, so this needs a look before I finish. I also need to check that no two renamed methods collide within a class. Removing the shared Job3_ leaves TheRunningCopyIsFoundAndStopped and TwoRunningCopiesStopTheUpdate, which are distinct, and the other names were already distinct after their prefixes.

No new tests are needed, since behaviour doesn't change. The check is that the suite discovers the same number of facts as before, with the new names, and that they all pass as they did. In particular, the test on the uninstall record path under the mono registry, the rollback test, and the two running-copy tests should still be discovered and run.